The startup code that picks the active MDG profile and the connection metamodel still calls helpers under old, scattered names. It uses a path-resolver class to pull the metamodel configuration out of an MDG string, a "QuickLinkFragment" type for the user-defined quick linkers, and a MetamodelConfig property on the profile document. These helpers now live under the quick-links export and reporting code with clearer names. The startup paths for add-in initialization, the embedded default and the stored custom metamodel need to use those names so the project builds. Their behavior must stay exactly the same.

This file works out two values: ActiveMdgPath, which holds the MDG profile XML as a string, and MetamodelPath, which holds the quick-link metamodel data derived from it. Several paths set them. One reads a repository value and, if it is non-empty, derives MetamodelPath with PathResolver.ExtractMetamodelConfig(…, true). One loads the embedded profile and merges in the "User-defined QuickLinkers" fragment. Add-in initialization reads metamodel.MetamodelFilePath if that file exists. Another path uses metamodel.StoredMetamodel when a custom metamodel is active. After a successful ApplyQuickLinkFragment, the add-in and stored-metamodel merge paths copy mdgProfile.Document.ToString() into ActiveMdgPath and mdgProfile.MetamodelConfig into MetamodelPath. If MetamodelPath is still null afterwards, it falls back to extracting from sEmbeddedMdg.

The need comes from the surrounding project. The helpers these paths call are being consolidated. The CSV generation that lived on PathResolver now belongs to QuickLinksExport.MdgQuickLinksExporter, and a sibling startup file already calls GenerateQuickLinksCsvFromMMInMdgString on it. The loadable XML fragment type in Norvimex.Reporting is now XmlDocumentFile. The profile document's quick-link property is now QuickLinkData, and that sibling file reads profileDocument.QuickLinkData the same way. Other files are moving the same way, from DateFormatting to Norvimex.Reporting and from NameParser to Helpers.PathParts. If this file keeps the old names, the build breaks.

So this is a pure rename at each call site. Each PathResolver.ExtractMetamodelConfig(x, true) becomes QuickLinksExport.MdgQuickLinksExporter.ExportCsvText(x, true) with the same arguments. I keep the second argument true, since both remaining call sites pass it. Every QuickLinkFragment becomes XmlDocumentFile: the declarations, the parameterless constructions before Load, and the one that takes the stored metamodel string. mdgProfile.MetamodelConfig becomes mdgProfile.QuickLinkData. I could add a thin wrapper or alias keeping the old names. But the neighbouring files call the new names directly, and a second name for the same thing would only blur which helper is the real one.

The control flow has to stay exactly as it is. Load must still return a bool, so the early return null and the "set quickLinks to null and fall through to the embedded default" branch behave as before. XmlDocumentFile also needs a constructor that takes a string, for the StoredMetamodel path. ApplyQuickLinkFragment has to accept the renamed type. I still need to confirm that it now takes an XmlDocumentFile, and that QuickLinkData returns the same string MetamodelConfig did. If QuickLinkData returned something different, such as the raw quick-link XML, MetamodelPath would quietly change meaning. The string.IsNullOrEmpty guard on ActiveMdgPath and the null check before the embedded fallback stay untouched.

There are other things to check. Whatever else consumed PathResolver.ExtractMetamodelConfig or MetamodelConfig elsewhere needs the same treatment. So do any using directives or project references that pull in the namespaces now named here by full path. I write the fully qualified names, Norvimex.Reporting.XmlDocumentFile and QuickLinksExport.MdgQuickLinksExporter, because the file already qualifies its types that way. That also avoids clashes with any leftover type of the same short name.

For tests, I'd pin the observable outputs rather than the names. Three cases matter. First, for the embedded MDG with no imported metamodel, MetamodelPath should equal what the old extraction produced. Second, with a valid metamodel file and the user-defined quick-linker section, ActiveMdgPath and MetamodelPath should come from the merged profile. Third, with a missing or unreadable file, the result should fall back to the embedded data. A stored custom metamodel string should feed through the string constructor and give the same merged output. A compile of the whole solution confirms that no old name is left.